Printing from a Word template always prints the whole document. Some callers need only part of it, such as a single page. An example is a multi-page template where only page 1 or page 2 should go to the printer. This should be possible without forking the existing print/save path.

Today `WordJob(strTemplate, data, strFile)` opens the template and fills the merge fields, including the picImage and picImageForSeal entries. It then either saves the document as `strFile` or, when `strFile` is null, sets the active printer from `PrinterName()` if that is not empty and calls `doc.PrintOut()` with no arguments. That call always prints every page, and no caller can ask for anything less. I want a public entry point beside `PrintWord`/`SaveAsWord` that takes a page string like "1" or "2" and passes it to Word's own `Pages` parameter of `PrintOut`. I prefer that to cutting pages out of the document or keeping page-specific templates, because it leaves the merge logic untouched.

I'll give `WordJob` an optional `strPages = null` so the existing callers compile and behave as they do now. Passing null for `Pages` should probably fall back to printing everything, but I still need to check that against the interop defaults. The save branch ignores the page string. A test should print a multi-page template with a page string and check that only that page comes out. It should also confirm that a plain `PrintWord` with no page string still prints all pages.